The undo snapshot type keeps the selection length in a field, and takes a constructor parameter, misspelled "SelectionLenght". The misspelling spreads to every call site, such as Undo and Redo, and makes the code harder to search and read. The name should be spelled correctly throughout.

Undo_def stores a snapshot: CursorPosition, TXT, VisPosition, SelectionStart and the misspelled SelectionLenght. Its constructor parameter carries the same typo. Undo() and Redo() each restore the editor state from UndoData[UndoActualPos] and read SelectionLenght into SelectionLength. Behavior is correct, but the property name and the field name differ only by the typo, and that is easy to trip over. I could hide the typo behind a correctly named property. I'd rather rename the public field and the constructor parameter outright, because the mismatch is confined to this project and a wrapper would keep the misspelling alive.

The rename touches the field declaration, the constructor parameter, the assignment in the constructor, and both reads in Undo and Redo. Anything else that reads or writes the field still needs a look, probably wherever snapshots get pushed. Positional constructor calls don't care about the parameter name, but named arguments would. If it compiles, the rename is complete. A quick test that selects text, edits, then undoes and redoes should still restore the selection start and length.